When the XML transformation copies an element that has child elements, it keeps only those children. The element's own attributes and any mixed text or other nodes get lost. The copy should keep attributes and all child content while still stripping namespaces, so the output stays faithful to the input.

Right now the namespace-stripping copy in XmlTransformation has two paths, and they behave differently. If the element has children, CopyElement builds a new XElement from the local name plus the recursively copied child elements. That throws away the element's attributes and any text, comments or other non-element nodes mixed in among the children. The leaf path copies the value and adds every attribute. That includes xmlns declarations, which would carry namespace information back into the output.

To fix the branch with children, I pass its non-declaration attributes along with Nodes(), not just Elements(). Each child XElement goes through CopyElement recursively, and every other node passes through unchanged. The leaf loop gets the same IsNamespaceDeclaration filter, so both paths agree.

Attributes with a namespace prefix, such as xsi:type, keep their namespaced name. They are probably worth a look. Tests should cover a parent that has attributes, mixed text between child elements, and xmlns declarations being dropped at both levels.